The constants in FuncName have names that don't say what they mean. NameCheck holds "ModelName", Rgb_Mode holds "TestPattern", Mac_InStop holds "MacAddress", Dgamma holds "ScreenMute", and Fre1Gan/Fre1Bri hold "RedGain"/"RedOffset". Anyone reading the feature-routing code or the tests has to look up each value to learn which feature is meant. I'd like each constant to be named after the feature string it holds, so the code reads the way the feature names do. The string values must stay exactly as they are, because routing depends on them. The tests should use the new names too.

FuncName is a static class of string constants. Their values are readable feature names such as "RedGain", "Backlight" and "RemoconKey", but the identifiers are opaque ones like Fre1Gan, BacklightChk and REMOTE_KEY. The helper that builds the FEATURE_* fields wraps each constant in string.Format("{0}", ...). Formatting a string that way returns the same value, so the wrapping adds nothing. That helper also has a using for SELSALIO.Driver.IPlugIn, which is probably there only for an older FuncName. The test class feeds these constants as args.Feature values into Run, through InlineData and direct calls.

The real problem is readability. Nothing behaves wrongly, but a name like Fre2Bri gives no hint that it means the green offset, and Dgamma for screen mute is misleading. The cleanest fix is to rename each constant to exactly its value: ModelName, TestPattern, MacAddress, RemoconKey, ScreenMute, RedGain, GreenGain, BlueGain, RedOffset, GreenOffset, BlueOffset, Backlight and Contrast. SetID already matches its value and stays. I considered keeping the old names as aliases next to the new ones, but that would leave two names for each value and bring the confusion back. I also considered dropping FuncName and using the FEATURE_* fields everywhere. That is a bigger change, and the tests and handlers may rely on the const-ness of FuncName. The FEATURE_* fields are static, not const, so they can't be used in attribute arguments like InlineData.

The main thing to guard is the values. Routing matches on args.Feature, and the doc comment on the helper says PictureMode only reaches its handler if a class of the exact name exists. So every string must stay byte-for-byte the same; only the identifiers change. At the same time I'll assign the FEATURE_* fields directly instead of through string.Format, and drop the unused using once I've confirmed nothing else in that file needs it. PictureMode and StudioMode stay as the literals "POWR" and "STDM" with their current comments. The renaming doesn't touch that oddity.

Other places will need updating. Any handler, router or driver code that still names the old identifiers will fail to compile, so I need to search the whole solution for NameCheck, Rgb_Mode, Mac_InStop, REMOTE_KEY, Dgamma, the Fre* names, BacklightChk and ContrastChk. In this test file, the theory's eight InlineData entries change to the new gain, offset, Backlight and Contrast names. The failure test uses RedGain, and the device-info test uses ModelName, MacAddress and RemoconKey.

The tests should show that nothing changed in behaviour. The same frames and replies must produce the same results under the new names. Read and write should still round-trip for each gain, offset, backlight and contrast feature. NG or empty replies should still give a null result on get and RESULT_NG on set. The model-name reply should still decode to "SS". The MAC reply should keep its CommandCode and decode to "00:e0". The remote key should give "OK" or "FAIL". Since the tests pass the constants rather than literals, they only catch a value change indirectly, through routing. If the values were wrong, the lookup would miss and these assertions would fail.